The RoseExporter application needs to build and run on .NET Framework 4.8, but the service code uses APIs that only exist in newer .NET. On net48 a caught HttpRequestException carries no status code. File.WriteAllTextAsync is also unavailable there. The application must compile against net48 and behave as it does today. A 404 while listing application instances should still trigger the retry against the alternate base address. A 500 while checking SAF-T generation should still be reported as a final failure. Decoded SAF-T files should still be written with the chosen encoding.

Today GetApplicationsInstancesAsync and CheckIfSAFTWasGeneratedAsync both declare the response inside the using block and call EnsureSuccessStatusCode. Their catch blocks then branch on HttpRequestException.StatusCode: a NotFound leads to a retry with a non-empty base address, and an InternalServerError leads to a final exception about the SAF-T file. That property does not exist in net48's HttpRequestException, so neither method compiles. The file-writing path calls File.WriteAllTextAsync, which is also missing from net48.

The narrowest fix is to get the status code from the HttpResponseMessage itself. I declare the response as null before the try, assign it from GetAsync, and in the catch test whether it is non-null and read response.StatusCode. I could parse the status out of the exception message, but that is fragile and depends on text. I could also drop EnsureSuccessStatusCode and check IsSuccessStatusCode inline. That would restructure both methods and change the control flow, whereas hoisting the variable keeps the existing catch logic almost word for word.

Some edge cases need checking. If GetAsync itself throws, for example on a connection failure, the response stays null, and the code falls through as it did when StatusCode had no value. That matches the old behaviour. The response is also used after the using block that owns the client, but reading its StatusCode there is fine. For the file write, net48 has no async overload, so I call File.WriteAllText synchronously with the same encoding. This blocks briefly inside an async method, which is acceptable for a local file.

Other files need matching net48 fixes. string.Split with a single string argument needs the string-array overload. Application.SetHighDpiMode goes away in favour of app.manifest, and an unused System.Reflection.Metadata using is dropped. Tests should pin down three things. A 404 from the applications endpoint must cause exactly one retry with an alternate base address. A 500 from the SAF-T check must throw the generation-failed message rather than retry. A transport exception with no response must not be read as either status.